Cloning a proforma with ClonarPedidoLocal leaves the source proforma's id on its line items and on each line's taxes, codes and discounts. Only the discount ids get reset, and the clone's IdFactura is cleared instead. A clone should carry no key of the source proforma, so that it saves as a new, independent document.

Right now the clone method zeroes IdFacturaProforma on the references and payment methods. Inside the loop over DetalleFacturaProformas it only walks FacturaProformaDescuentos, resetting IdFacturaProformaDescuento. Then, on each discount, it sets this.IdFactura = null, which looks like a slip: it touches the parent instead of the discount and never clears the discount's IdFacturaProforma. The detalle itself keeps its IdFacturaProforma, and so do its ImpuestoFacturaProformas and DetalleFacturaProformaCodigos. Persisting the clone would probably tie those rows back to the original.

I'll follow the existing pattern of resetting each child collection with ToList().ForEach inside the per-line loop, and I'll replace the stray IdFactura assignment with the discount's own IdFacturaProforma. Whether IdFactura still needs clearing elsewhere in the method deserves a look. A test should build a proforma with id 7, one line, and one tax, code and discount. After cloning, every IdFacturaProforma should be 0, and so should the discount id.